When the same anonymous secure-hash request is sent several times at once, more than one copy can be accepted. This happens because the hash is recorded later, in a background job, after the request has already succeeded. Each anonymous hash should be accepted exactly once for a merchant and terminal, even when duplicates arrive together. Every other copy should be rejected with "Request already executed".

Right now the handler first checks AnonymousSecureHashSelect and rejects if the hash already exists. If it does not, it enqueues AnonymousSecureHashInsert as a Hangfire job and sets Success. Between the select and the moment the job actually runs, any identical request also sees no stored hash and passes the check. A delay or a backlog in the job queue makes that window wider. The insert already uses "on conflict do nothing", so I can make it run inline and have it return whether a row was written, by comparing DataAccess.Execute's result to zero. The handler then rejects with RequestAlreadyExecuted when nothing was inserted. That makes the insert the single point that decides which request wins. This depends on a unique constraint covering the hash, merchant and terminal, which probably exists given the conflict clause, but I still need to check it.

I keep the select as a cheap early rejection for requests that arrive after the hash is already stored. The helper's signature changes from void to bool, and its summary needs updating. The test should stop polling for the background insert. It should fire several identical requests in parallel for a number of different dates, then assert that exactly one succeeds and every other one gets "Request already executed". It should also check that a modified hash still gets "Invalid anonymous secure hash", and that replaying the first hash afterwards is rejected.